Calling Nastav a second time with a different server URL has no effect on where requests go. The HTTP client keeps the first base address, so later calls still reach the old server. Switching servers through Nastav should make every following request use the new address.

In Nastav, baseadress is set from baseurl. A bare name is expanded to an azurewebsites.net host and lowercased, and anything starting with "http" is used as given. The code then calls Http.GetAsync(""). The Http property builds its HttpClient lazily from baseadress and keeps it. Its own doc comment says that once the client exists it keeps its base address, so a later Nastav with a different URL still uses the first client. The cause is that nothing ever invalidates that cached client.

The smallest fix is to null the backing field, http, right after baseadress is assigned and before the GetAsync check. The lazy getter then builds a fresh client for the new address. I could instead change BaseAddress on the existing client, but HttpClient probably refuses that once a request has been sent, so recreating it is cleaner. The doc comment needs updating to match. A test should call Nastav twice with different URLs and check that the second probe goes to the second host.